The service-call wrappers for problems, solutions, folders and users are full of redundant casts on e.Result and leftover temporaries. Each save method declares a local only to cast the result and null-check it. Each getter casts a result that should already be typed. The clutter hides what each callback actually does. It also makes the code look as though the result types are uncertain when they are not. I want these callbacks to read plainly, with identical behaviour: the same CRUD state transitions and the same returned values and counts.

In the save method for problems, a local SyvilinProblem iu is declared up front. Inside saveProblemCompleted it is assigned a cast of e.Result, and the only use of it is the null check that moves CRUDtype to Read. The get methods do the same kind of casting. getProblemCompleted casts to SyvilinProblem, the two list callbacks cast to Collection<SyvilinProblem>, and the two count callbacks cast to int before assigning to locals captured by the lambdas.

The generated client's event args are probably already strongly typed, so these casts add nothing. The cleanest fix is to drop iu and test e.Result directly, and to assign e.Result straight to problem, problems and count. I'd rather not keep the local and just remove the cast. That leaves a captured variable whose only job is a null check, which is exactly the noise I'm trying to remove.

The behaviour has to stay identical. A non-null result still switches to Read, and null still leaves Create or Update. For counts, the direct assignment to int only compiles if Result really is int. If it were a nullable or object type, the compiler would reject it rather than change semantics silently, so the build itself checks my assumption about the types. The same pattern appears in the solution, folder and user wrappers, and I'll clean them the same way so they stay consistent.

A test should pin down two things. Saving with a null service result keeps CRUDtype at Create or Update, and a non-null result sets it to Read. The getters should still return the service's object, collection and count unchanged.